In BusRoadInfo, a couple of local variables are confusing to read. The initial people count is declared as zero and then immediately overwritten. In ClampAnimationLenght, the clamped speed scale sits in a variable called "sum", although nothing is summed. Please tidy these spots so the names and declarations say what the code does. Behaviour must stay exactly the same.

Today initPeopleCount is declared with 0 and reassigned on the next line from MultiSceneManage.GetSingle().nowScene.nowPeopleNumber. The zero is never read, so I fold the two into one initialized declaration. Nothing else in that branch changes. In ClampAnimationLenght, the method first finds walktimeMax across actionList, starting from Single.MinValue. It then clamps walktimeMax / maxAnimationLength between animationLimitSpeedScale.x and .y and writes that value into every element's SpeedScale. That value is held in "sum", declared with 0 at the top of the method, long before it means anything. I rename it speedScale and declare it where it is computed. I prefer this to keeping the early declaration, because the name now matches the field it feeds.

This is a pure rename and restructure, so the edge cases keep their current behaviour. An empty list leaves walktimeMax at Single.MinValue, which the existing comment says the clamp turns into x. With an empty list the assignment loop doesn't run either way. No other files change alongside this one, but I still need to check that nothing outside depends on these locals; being locals, they probably can't. A test should pin the clamp results for a maximum below, inside and above the range, and check that every DancePeople in the list gets the same SpeedScale.